The check that a file path belongs to a configured RFM folder is only a raw, case-sensitive prefix match. Paths that use "." or "..", forward slashes, doubled separators or different casing can match a folder they really sit outside, or miss one they sit in. The check should compare resolved folder locations.

Today IsBelongedToFolderConfig trims the trailing backslash from each configured FolderPath and calls fullPath.StartsWith on it, culture-sensitive and case-sensitive. So "\Public\..\Restricted\x" passes a "\Public" rule. "/Public/x" or "\public\x" fail it. The path helper already has a relative-path resolver, but by its doc example it works on drive-style paths like "C:/Projects/...". I'd rather not assume it touches nothing on disk, or that it gives a stable leading separator for server-relative folder paths. So I'm adding NormalizeFolderPath. It is string-only: it splits on both separators, drops empty and "." segments, pops on ".." (clamped at the root), and rejoins with a single leading "\" and no trailing one.

In the caller I normalize both sides and compare with OrdinalIgnoreCase. A plain prefix test still lets "\Public" match "\PublicX", which probably needs a separate look. GetRFMConfigFolders should skip non-element child nodes such as comments. It should also rethrow instead of swallowing errors and returning an empty list. Tests should pin down ".." past the root, mixed separators, trailing slashes, null input giving "\", and case-insensitive matches.